The test suite groups its play-through tests in a class whose name and summary describe them as "one test a job". "Job" is an unclear word that says nothing about what the tests cover. The rule tests lean on that class for their shared helpers, and their own summary repeats the same wording. A reader has to learn what a "job" means before either file makes sense. The tests should be named and described by what they exercise, which is the things the game does during play. Behaviour and coverage should stay exactly as they are.

The play-through test class is currently called JobTests, and its summary reads "One test a job". It also holds the internal static helpers the rule tests depend on: NewGame, ShipSquares and BombSquare. RuleTests calls all three by the qualified class name, and its own summary says the rules are what "the jobs rest on". Nothing is broken. The trouble is vocabulary: "job" is not a term the game uses anywhere, so both classes describe themselves through a word a newcomer cannot place.

I'm renaming the class to GameplayTests and rewording its summary to "One test for each thing the game does". That keeps the one-test-per-behaviour idea and drops the opaque word. The file moves to match the new class name. I considered keeping the old class name and only fixing the comments, but the name is what appears at every call site and in test runner output, so a fix limited to comments would leave the confusing word in the most visible place. I also considered pulling the helpers into a separate fixture class, but that is a structural change with no need behind it here. Renaming keeps the helpers exactly where they are.

The rest of the work is in RuleTests. Every JobTests.NewGame, JobTests.ShipSquares and JobTests.BombSquare becomes GameplayTests.NewGame and so on. The summary changes from "the jobs rest on" to "play rests on". The placement loop, the fleet-sinking test, the end check, the computer's choice and the mouse-ignoring test keep their assertions unchanged. Only the qualifier in front of the helper calls changes. The assembly-level attribute that disables test parallelization stays on the moved file, and that matters: these tests share static state such as Grid.tilesAI, Grid.state and the ship counts, so they must still run one at a time. I should also search the rest of the test project for any other JobTests reference, because the rename will not compile until every caller is updated.

No new test is needed for a rename. The proof is that the project builds and the same set of tests runs and passes under the new class name. The compiler will catch any missed qualifier, because the old class stops existing. If a CI filter or run script selects tests by class name, it probably needs a look as well, since a stale filter would quietly match nothing rather than fail.